When the same Plots array is assigned to the strip chart a second time, the chart empties the caller's array and the plots stop working. Separately, resizing the chart never raises its Resize event. Both should work: the caller's array stays intact and resize behaves like a normal control.

When the Plots setter already holds an array, it loops over it. For each plot it unhooks Plot_Rebuild, Plot_Redraw and Plot_AutoScale, then sets the slot to null. The chart probably keeps the caller's array reference rather than a copy, so nulling the slots changes the caller's data. If the same array comes back in, the old and new arrays are one object, so the rest of the setter finds nulls instead of plots. Clearing the slots gains nothing, because unhooking is what stops callbacks and the array is replaced anyway. I will drop the nulling and keep the unhooking. Copying the array on assignment would also avoid this, but it changes ownership more than needed. I still need to check that the setter rehooks the handlers for the new array.

OnResize only calls Invalidate and never calls base.OnResize. That means the Resize event is never raised for subscribers. I will call the base first and then invalidate. The test should assign the same array twice, assert that plots[0] is still the same plot, and check that setting Value still writes into plot.DataValue.